The paint window code is full of conversions that do nothing. String values get `.ToString()` called on them, operands that are already widened to `double` get cast again, and there are `Convert.ToInt32` calls on ints and casts from `Bitmap` to `Image`. This noise makes the resizing, printing, colour and update code harder to read and review. The wanted outcome is cleaner code that behaves exactly as it does now.

In this file, `family.GetName(1)` already returns a string, so `.ToString()` on it only adds clutter. The zoom resize divides `sourceBMP.Width` by `newWidth` (and the heights the same way) with both operands cast to `double`. The print handler compares the image and margin aspect ratios and rescales `m` the same way. In each of these divisions the left operand is already cast to `double`, so C# promotes the int right operand on its own. Casting only the numerator still gives floating-point division. I must keep that first cast, because dropping it would silently turn the division into integer division and break scaling and printing. The `(int)` truncation of the final `m.Height` and `m.Width` also stays as it is.

The same cleanup belongs in the other form files. There, `Convert.ToInt32(pImg.Width)` becomes plain `pImg.Width`, the cast to `Image` in `resizeImage` goes away, `fields[0].ToString()` and `versionParts[1].ToString()` go, and `(float)hueSlider.Value` becomes an implicit conversion. I'm also renaming `d` to `degrees` there for clarity. No behaviour should change. A test should check that zoomed bitmaps keep fractional scale factors, that print layout preserves the aspect ratio, and that the font combo box still lists the family names.